The pin-direction checks in the graph traversal code still use the old names `PinDirection.Input` and `PinDirection.Output`. Other files in the graph and evaluation code have moved to `Sink` and `Source`. This file should follow the same naming so the project builds and the dependency walks keep working.

This file walks node dependencies in three places. Two of them follow connected pins on data input pins, and one follows them on data output pins. Event pins are skipped because they do not count as dependencies. Each check compares `p.Direction` against `PinDirection.Input` or `PinDirection.Output`. The neighbouring code, meaning the evaluation sync, the loop check and the cache builder, now compares against `PinDirection.Sink`. So this file is probably the last holdout and won't compile until it matches. Input maps to `Sink` and Output maps to `Source`, and the data-type test stays as it is.

I'm only renaming the enum members, not adding a compatibility alias, so the vocabulary stays single. The risk is swapping the two directions, which would silently reverse upstream and downstream walks. A test should build a small chain A→B→C and pin down that the upstream walk from C reaches A and B, that the downstream walk from A reaches B and C, and that event-pin links are ignored.